On the import settings form, the field-mapping grid is positioned using the wrong top border's height, so it can overlap or leave a gap. After import data is loaded or changed, the import grid is not refreshed, so changed check marks don't redraw. Both grids should lay out and update correctly.

In the layout code, DGVFeldZuordnung's top is set to PanelFeldzuordnungLaden.Height plus BEDGVImportDatenTop.Height. That border edge belongs to the import grid, not to the mapping grid. The height calculation already subtracts BEDGVFeldZuordnungOben.Height, so the Y offset should use that same edge to stay consistent. In the finally block after IMPORTTable.EndLoadData(), DGVFeldZuordnung.DataSource.ResetBindings(false) refreshes the mapping grid. The table that was just edited feeds DGVImportDaten, so that grid never redraws. I'll reset DGVImportDaten's binding source instead, keeping the false argument. I'm not refreshing both grids because the mapping grid's source doesn't seem to be touched here, though I should confirm that.

The same copy-paste pattern probably exists in sibling import forms, including the Buchhaltung one that casts to OKBindingSource. They need the same two fixes. It's also worth checking that DGVImportDaten.DataSource is never null at this point. Tests should check the mapping grid's Location.Y when the two border edges have different heights, and confirm the import grid repaints after a load.